The logins designer should resolve its Azure check to the shared SQL Server helper that reports whether a connection is Azure. Today the bare `Utils` name in the logins code may pick up the wrong symbol, probably the `Quest.Toad.SqlServer.Doe.Utils` namespace, and fail to compile. The roles editor has the same problem. Behaviour must not change: script generation and the grant, deny and unlock login commands must treat Azure and older servers exactly as before.

The logins code in `Quest.Toad.SqlServer.Doe.Logins` calls `Utils.IsAzure(Connection)` in several places. One is the script builder, which skips its non-Azure block on Azure. The others are the three menu handlers, which hide and disable grant, deny and unlock when the first login's connection has major version 8 or lower, or is Azure. A namespace `Quest.Toad.SqlServer.Doe.Utils` exists (it holds `DoeUtils`). C# looks up a simple name in the enclosing namespaces before it looks at using directives. So from inside `...Doe.Logins`, `Utils` probably binds to that namespace and not to the common helper class. The intended target is `Quest.Toad.SqlServer.Common.Utils`.

I will qualify every call as `SqlServer.Common.Utils.IsAzure`. That name still binds through the enclosing `Quest.Toad` namespace, and it is a shorter form of how other code in the project already spells `Quest.Toad.SqlServer.Common.Strings`. The options were a using alias at the top of each file, or a `global::` prefix. Both would also work. Qualifying each call keeps the edit local and reads the same in every file touched, so I prefer it. The roles DOE needs the same treatment in its `RoleType` getter, in `CalculateEditable`, and in the USE-statement guard. Other call sites elsewhere probably need a check too. A test should confirm the code builds, that the Azure and version-8 checks still hide the three login commands, and that the Azure script path is unchanged.